The test for tuning the AOR receiver over its serial port builds an AorRS232 object on its own and calls its init and set-frequency methods directly. So it never checks the path a user takes: enabling the AOR link in the settings and setting an LO in the main window. The test should exercise that real path and confirm the receiver is tuned to the 10 kHz step.

Right now AorReceiverIsTunedOverItsPort creates its own AorRS232 with the near pty name and baud 9600 and opens an RS232Port by hand. It writes "stale" from the far side, calls RS232Init and asserts that BytesToRead is 0, then calls RS232SetFreq(7120000) and expects "RF0007.120000\r". That covers the class but not how the main window wires it up. A bug in opening the port from settings, or in the LO-change path sending the frequency, would get past this test. I want the test to go through the main window the way a user does, using the existing Started helper with a setup step and a run step.

In setup I take the window's AorInterface by reflection through RecordingTests.Get, set RS232Enabled and RS232PortName to the near end, and call OpenAorPort, as applying settings would. Then I lock the frequency with SetchkFreqLock(true), call ModifLoFreq with Hz and "7123456", and pump StartTests.Run(0.5). The receiver should see a command ending in "RF0007.120000\r". That means 7123456 Hz is set to the 10 kHz step, which truncating and rounding would both give. I use EndsWith rather than equality because startup may send other bytes first. The main window now owns the port, so the finally block only closes the receiver and kills socat. The stale-bytes check goes, since the test no longer calls RS232Init directly.